The test comments still call the CFDI 4.0 project by a bare number, "026", next to its real name, sellaTimbra40. A reader who doesn't know that shorthand can't tell what it means. The comments and class summaries should name the project only as sellaTimbra40, so they read plainly.

In the complements tests, one comment explains the ePago10 payment case that uses the sellaTimbra40.Clases.lib_pago10 types. It reads "026's copy checks the currencies against the 4.0 catalogue." The XML summaries on SellaTimbra40Tests, SellaTimbra40OutputTests and RetencionesTests do the same: they say "sellaTimbra40 (026)". The number is an internal label, though the alias Sella26 in SellaTimbra40Tests may echo it, while the namespace and class names already say sellaTimbra40. I'll put the project name in place of the number and leave the rest of each sentence as it is.

This touches comments only, so no behaviour changes and no new test is needed. The existing assertions, such as the MonedaP "QQQ" case checked against the 4.0 catalogue, keep running as before. One thing doesn't fit: the alias Sella26 in SellaTimbra40Tests probably echoes the same number. Renaming it would touch real code, so it needs a look before I decide whether it goes too. I should also search the rest of the test project for other "026" mentions so the wording ends up consistent.